Two methods in the BJCA CA implementation are harder to read than they need to be. The timestamp method stores its result in a local with an unclear, seemingly misspelled name, and signature verification spreads a simple "result code equals 0" test across a temporary variable and an if/else. Tidy both up for readability. Behaviour must not change, including the logging, the failure message and the true/false outcome.

In the timestamp method, the return value of ts.CreateTSByOriginalData(data) goes into a local named ataTimestamp. That value is logged, checked for null or empty (in which case a warning box is shown with ts.GetLastError()), and assigned to sr.timestamp. The "ata" prefix means nothing I can tell, so I'll rename the local to timestamp. That matches the SignResult field it feeds and the method's purpose. The rename only touches that one method: the log text, the empty check and the message all stay as they are.

In the verification method, svs.VerifySignedData(strUserCert, orginData, signData) is assigned to a separately declared int i, and an if/else turns i == 0 into true and everything else into false. Returning the comparison directly gives exactly the same result for every return code, and the existing comment already states that only 0 is valid. I'm leaving the unused certRoot lookup and the misspelled orginData parameter alone, because changing them is outside this cleanup. Since behaviour is unchanged, the tests to pin down are simple: verification returns true only for code 0 and false for any other code such as a negative or positive value, and a non-empty timestamp still ends up in sr.timestamp.